The history list for an employee's notices of salary (Mitteilungen) does not work. The three queries that load the versions of the selected notice (active, all, and effective at a given date) cast the selection to a type with an unclear name rather than to the notice itself. The list state also cannot be constructed, and it never writes its rows. The history view should open, load the versions of the selected notice, and show one row per version with the same columns as the main notice list. The top panel should show that employee.

Right now the history list state for notices of salary has fields for the frame, grid, controller, data source and a readonly journalized-until date, but nothing assigns them. There is no constructor, so the readonly mEEJournalizedUntil can never be set and the frame has no way to build the state. GetHistoryBos, GetALLEffectiveBos and GetEffectiveBos each take the object ID from mDataSource.GetSelected(), but they cast the selection to __nb5f6e4ccf86a42711e7df5e6. That name is unclear, and it is not the notice type the list works with. There is also no FillData override, so even with loaded versions the grid would stay empty.

The root cause is that the notice business object, EENoticeOfSalary, is only now being introduced as a real history object in PersonnelBosEEWrapper, together with its filter. The list states have to be wired to it. The selected item in the data source is an EENoticeOfSalary, and the query methods are static on that class and take its object ID. So I cast to EENoticeOfSalary in all three methods and leave the rest of each method alone. GetEffectiveBos keeps its using block, which disposes the passed date after the query and after the top panel's date is set.

For the constructor I follow the pattern the combo-box list state uses: take the frame and the controller, pass the controller to the base, take the grid from frame.Grid, and start mEEJournalizedUntil as an empty VDate; unlike that state, this one also takes the data source. The history state does not need the employee-short buffer, shadow object or message string list that the combo-box state sets up, because it never creates notices.

For FillData I keep the same ten columns as the combo-box list, so both views read alike. The columns are personnel number, "surname, firstname", effective from, effective until, valid from, valid until, the notice type's designation looked up through the controller's string list, the notice text, date of entry and date of withdrawal. I considered copying the combo-box version wholesale, but its extra branches do not apply here. It blanks a personnel number of 0, hides effective-from on new notices, and re-roots new notices to the copied employee. The history list shows only stored versions of one notice, so I write the values directly. One rule I keep is that an effective-until equal to VDate.MAXDATE means open-ended and is shown empty. The method returns early when IsValid() fails. It also passes the employee to PTopPanel1.SetEmployeeDetails on each fill; because every row belongs to the same employee, repeating that call is harmless.

Two imports, the export namespace and PersonnelBosEEWrapper.UI, are probably no longer used here. I drop them and will confirm the build still resolves everything. The frame that creates this state still needs a look so it passes the frame, controller and data source to the new constructor. The view that opens the history should hand over a data source whose selection is an EENoticeOfSalary.

A test should select a notice and open its history, then check three things: each query receives that notice's object ID, one row appears per version with the columns in the order above, and an open-ended version shows an empty effective-until. It should also check that the designation column resolves the notice type's text, and that the top panel shows the notice's employee. Finally, the effective query should set the top panel's date to the requested point in time.